The VELRADOR arrow marker leaks GDI resources. Each time its heading changes, the bitmap it replaces is never released, and neither are the brushes and pens used to draw the area ellipse. A long monitoring session keeps piling up handles. Every rebuild should free what it replaces, whether an arrow or the circle.

Right now PrepareArrow simply overwrites _Bitmap. When the heading is 9999 it uses the Circle resource, and otherwise it uses a rotated copy of the Arrow resource, so the previous image is dropped without being disposed. The Arrow bitmap read from resources is never disposed either. RotateImageByAngle leaves its Graphics open, and the POD-area ellipse creates a fresh SolidBrush and Pen on every draw where the area radius exceeds the icon width. Dispose currently carries a comment warning that _Bitmap may be the shared Circle resource. That is wrong, because each resource read loads a new bitmap, so the circle belongs to the marker and disposing it is fine. I'll keep the old bitmap, assign the new one, then dispose the old one. Wrapping the Arrow read and the brush/pen in using blocks, disposing the Graphics, and fixing the Dispose comment cover the rest.

The test should read the private _Bitmap field through reflection before calling Rotate_To_Right. It should then check that the old image is disposed by confirming that Width throws ArgumentException. It needs to do this for both a 9999 heading and a normal one, so that both the circle path and the arrow path are pinned down.